The loading (Chargement) export query in the statistics module returns wrong data against MySQL. The HeureChargement column is garbled: the minutes are missing and the hour appears twice, in 12-hour form, with no colon before the seconds. Also, when the start and end dates of the export period are real date values, they go into the WHERE clause in the server's default date text instead of as yyyy-MM-dd, so the date filter is wrong or fails. The export should show the time as hours:minutes:seconds and filter correctly on the chosen period.

Today the first echoed fragment of the query builds HeureChargement with DATE_FORMAT(DateCh, '%H:%I%S'). In MySQL's DATE_FORMAT, %I is the hour on a 12-hour clock and %i is the minutes. So this pattern gives the 24-hour hour, a colon, the 12-hour hour, and then the seconds with no separator. For a loading at 14:05:09 it produces something like "14:0209" rather than "14:05:09". The pattern I want is '%H:%i:%S'. The date column, '%d/%c/%Y', is fine and I leave it alone. The surrounding joins and the "WHERE " text also stay as they are.

The bigger fault is in how DATE_DEBUT and DATE_FIN become text. After GetNonMissingValue, the code tests the value against null. A non-null value goes through plain ToString(), and only the null case goes through dateDebutToString / dateFinToString with the "yyyy-MM-dd" argument. That is backwards. A real DateTime, which is exactly the case that needs formatting, gets the culture-dependent default text, something like "05/09/2024 00:00:00". MySQL will not read that the way it reads a date literal. The formatted path only runs for null, where it can't produce anything useful. So the fix is to drop the branch and always set the late-bound ToString target and call it with "yyyy-MM-dd", for both bounds.

I prefer this to the other option the code suggests, which would be to flip the condition and keep a separate path for non-null values. The late-bound call already copes with the value's runtime type. For a DateTime it applies the pattern. For a value that is already a string, it probably returns the text unchanged, and another builder of the same query describes its behaviour that way. That leaves a single path with no type test of my own, and it matches how the other export queries get the same fix. For null, the behaviour stays what it was, because that path was already the late-bound call. I am not changing how a missing value is handled here. That could be looked at separately.

The same two mistakes turn up elsewhere, so this is not a one-file edit. Another builder of this Chargement query has a '%H:%I:%S' hour column. The DUB export of charges has the same inverted null check on its start and end dates. A shared FormatDate helper has the early ToString return, and its doc comment says so. All of these need the same correction. The wider move from Access SQL to MySQL also touches FORMAT calls and bracketed identifiers in the crate-totals and quota queries. I should search the rest of the project for FORMAT(, for '%I', and for other "!= null ... ToString()" shortcuts in front of date patterns, since more queries probably have the same issue.

For edge cases, a time with single-digit minutes or seconds must still come out zero-padded, and %i and %S both pad. An afternoon hour must stay in 24-hour form, which %H does. A bound that is already a yyyy-MM-dd string must come through unchanged. A DateTime with a time part must drop that time part, because the caller only wants the date here.

A test should feed a DateCh such as 14:05:09 and check that HeureChargement reads "14:05:09". It should pass a DateTime for DATE_DEBUT and DATE_FIN and check that the echoed WHERE text contains the yyyy-MM-dd form, for example "-09-05" for the 5th of September. It should also pass string bounds and check that they appear verbatim, so that always calling the patterned ToString does not change input that was already correct.